This test class carries its own copies of steps the other app test classes now share. It has a private way to find and tap the control after a product tile, signs in by typing into numbered fields by hand, opens settings by tapping the hamburger and a hard-coded Arabic label, and looks up the guest cart by matching the masked quote ID inline. Its two update-prompt tests repeat the same launch, answer, store and back sequence, each with its own version reset. The tests should use the shared steps and keep the same coverage, so they stay short and consistent.

Right now this class finds tile controls with a private NumberAfter. It splits the rendered text into lines and starts at the first line containing the item. On each line from there, it takes the last bracketed number before the first occurrence of the control name, then passes "tap " plus that number to Screen.Run. The add-to-cart test and the favourite test both do this by hand. The base class Number now takes an optional after argument with the same "first line from the item's line on" meaning, and the cart tests already call TapAfter. So I can replace those three call sites with TapAfter(item, control) and delete NumberAfter. One small difference: the base version looks for the number in the text up to the end of the control name, not only before it. Control names have no bracketed numbers in them, so the result should be the same.

The two update-prompt tests share most of their body. Each sets the store's Android version with 1.0 installed, launches, waits for Resources.AppVersionMsg, taps an answer, and expects "» Opened market://details/?id=CyreTo". Each then opens "العدسات اللاصقة" with TapItem, goes Back, and resets the version to 1.0/1.0 in a finally block. They differ in the latest version ("2.0" or "1.5"), whether the update is mandatory, and the button (Resources.OK or Resources.Later). The check on Home differs too. The optional update expects "العناية بالعدسات" and no prompt. The mandatory one expects the prompt again. I'll write a private AnswerUpdatePrompt(latest, mandatory, answer, onHome) that holds the try/finally and takes the Home check as a Func<Task>. The reset then stays in one place and always runs. The first test used to call SetAppVersion without the mandatory argument. Passing false explicitly should match, assuming that parameter defaults to false, and I should check that it does.

The renderer tests also open settings through the hamburger and a literal "الإعدادات". I'll use Menu(Resources.menuSETTINGS) instead. Menu was a private helper in the account tests and is probably moving to the shared base. The resource should resolve to the same Arabic label once the app has started, but I still need to check that it does.

The address-picker test signs in by hand. It taps "حسابي" and "سجل الدخول هنا", reads the field number before "البريد الإلكتروني:", types the demo e-mail and password into that field and the next, and taps "[ تسجيل الدخول ]". The base now has DemoEmail and DemoPassword, so I'll call SignIn(DemoEmail, DemoPassword, fromProfileTab: true). That keeps this test entering sign-in from the profile tab rather than the drawer. I still need to check that the shared SignIn really follows this path and waits for the same state before the test taps "حسابي" again.

The bundle test reads the guest cart with Store.Carts.Single(c => c.Masked == Global.GuestQuoteID). The cart tests already use GuestCart(), so I'll call that inside the existing lock on Store.Sync. Nested locking on the same monitor is re-entrant, so it does no harm if GuestCart locks as well.

This work only touches tests, so the tests themselves have to show nothing was lost. After the edit, both update-prompt tests should still pass and should still reset the version when an assertion fails. The favourite test should still switch the icon and remember it after a restart. The settings switch and address pickers should still be reached. The cart badge should still read "(image circle_xxl) 1 السلة". If an item is missing from the screen, TapAfter should still fail with a clear message, as NumberAfter did with its XunitException.